In the slushy decorate step, dragging an ingredient whose BaseObject tag is 0 (the cream) runs the begin-drag handling twice per drag, where every other ingredient runs it once. Each ingredient's begin-drag should fire exactly once, so the cream behaves like the others.

When the ingredient loop wires up each item in m_ingredients, it subscribes OnBeginDragAction to the item's SpriteDrag.OnBeginDragAction inside an `if(tag == 0)` block. It then subscribes the same handler again unconditionally for every ingredient. A C# event holds duplicates, so the tag 0 item calls OnBeginDragAction twice each time a drag starts. Whatever that handler does, such as starting effects or changing sorting or state, happens twice for that one item.

The tag-specific block adds nothing, because the unconditional subscription already covers tag 0. I'll drop the block and its tag lookup, which leaves a single subscription per ingredient. I could instead drop the unconditional line and keep the conditional one, but that would leave the other ingredients without the handler. The drag-trigger and end-drag subscriptions stay as they are. A test should start a drag on the tag 0 ingredient and check that OnBeginDragAction runs exactly once. It should also confirm that the other tags still get exactly one call each.